Signals configured as signed can be read, but not written or used as a logger trigger. Setting a negative value on a signed signal in the editor and sending it fails with an OverflowException, because the value is only ever encoded as an unsigned byte or word. Starting the logger with a signed trigger that currently reads a negative value also fails. Negative values on signed signals should go out as their two's complement and decode back to the same value. A signed trigger should wait, start on a change, record its transitions and stop just as an unsigned one does.

Today GetCANVal turns the configured value into raw bytes with Convert.ToByte or Convert.ToUInt16 of (value / gain − offset / gain). It never looks at isSigned. A one-byte signal at −3, or a two-byte signal whose raw value works out to −250, throws. The doc comment even says that negative values overflow. The decoder already honours isSigned, so a signed signal can be read but not written. The fix is to encode through Convert.ToSByte or Convert.ToInt16 when isSigned is set. A signed byte is then reinterpreted as a byte, and the Int16 goes through BitConverter.GetBytes. The existing big-endian reversal applies unchanged afterwards. Convert still rounds and still throws outside the sbyte or short range, which is the same contract the unsigned path has, so I only widen the doc comment.

The logger has the matching problem. InitLog takes trigInitialState = Convert.ToUInt16(Trigger.ValeurBrute), which throws for a negative raw value. The WAITING check then compares Trigger.ValeurBrute straight against that ushort. With the conversion fixed, a trigger at −5 would still never equal the stored ushort, so the logger would go to RUNNING at once with no real change. I cast both sides to ushort so they compare as the same bit pattern, and I leave the rest of the state machine alone. Casting keeps trigInitialState and the transition fields as ushort instead of making them a signed type. Consumers of Transitions probably still expect ushort, and a caller that wants signed numbers can cast back to short.

The existing tests feed frames in through PCANBasic.Queue and inspect PCANBasic.Sent. The write test only checks the bytes for an unsigned value against a hand-computed array. I'd rather prove that encode and decode agree. So I switch Arrive to put frames on the bus with can.Write, and I add a Send helper that does what the window's send does: it sets Valeur, copies GetCANVal into the frame at pos, and writes the frame. That only works if written frames come back to the receive side, which I expect the test setup to provide. That still needs a look before I rely on it.

The round-trip test uses a receive frame registered in can.TramesCAN and a separate transmit frame with the same 0x441 id and the same two signals. One is a signed one-byte "gear" with gain 1 and offset 0. The other is a signed two-byte big-endian "temp" with gain 0.01 and offset 1. For each of 2.5 and −1.5 it sends gear at twice the value and temp at the value. It waits for temp to decode within 0.001 and then asserts gear. The positive case covers the ordinary path. The negative case gives negative raw values for both sizes and exercises two's complement in the single byte and in the big-endian word.

I rewrite the logger test around a signed trigger on 0x440, driving raw bytes 0xFB, 0xFA and 0xF9, which are −5, −6 and −7. It has to pin down three things. First, re-sending −5 after InitLog leaves the logger WAITING; the old comparison broke exactly that. Second, the change to −6 starts RUNNING, and the first recorded rpm is 30. Third, the run ends in DONE with three points of 30, 40 and 50.

The test also checks two transitions. The first is −5 to −6 at index 0, and the second is −6 to −7 at 1/200. Both are read as short so they show the signed values.